The Pangolin Grasshopper plugin no longer builds against the current DalraVan/NorroRex libraries. Enum members and namespaces it refers to have been renamed or removed. Examples are the back-reference kinds passed to GetBackRefHoldersWhere, the finite element type values, haunch types, eccentricity types, and several load and serialization namespaces. The plugin needs to compile again and behave as before, so that deconstructing a section still lists the section macros tied to it.

Right now the section deconstruct component asks Section.GetBackRefHoldersWhere<SectionMacro> for eReferenceType.Section. The updated library no longer offers that member. The other call sites in the plugin probably use eOwnedBy for the same lookup: the tapered-section cache, the haunch component and the beam haunch cleanup. I'll use eOwnedBy here as well so all back-reference lookups agree. I still need to check that eOwnedBy returns the macros that own the section and not some other relation. If it doesn't, the macro string list would be empty for every section instead of one string per macro.

The usings also need tidying. LoadGroupData now has to be a static import, it seems. LoadGroupInteractions, the NorroRex database, the serialization writers, checks, lists and load case definitions namespaces should go, and I expect nothing in the file uses them. Line and Arc stay aliased to the DalraVan geometry types. To test, deconstruct a section with one macro and confirm one string comes out. Then deconstruct a section with no macro and confirm an empty list.